Two things go wrong in the main window. Choosing a shell navigation section leaves the window on whatever tab it was showing, so the section never comes into view. Opening and processing the queued PST files leaves them in the queue, so the next open reprocesses them along with any newly added files. Each action should do what the user expects.

The navigation handler treats an empty or blank section as "Explorer" and sets CurrentNavSection, and it does nothing else. The shell's sections sit on the second tab of the main window's viewer. If the first tab is showing, the update happens where the user can't see it. I'll set Viewer.SelectedSectionIndex to 1 right after CurrentNavSection. That is simpler than having the view watch CurrentNavSection. The index is hard-coded, so it probably needs a look if the tab order ever changes.

In the open-and-process method, SelectedPstFiles is snapshotted with ToList but never emptied, so a later open starts from the old queue again. I'll clear the queue right after taking the snapshot and before any await. The run then works from its own copy, and files added during the awaits wait for the next open. The empty-queue early return stays as it is. A test should check that the queue is empty once a run starts, that a second open processes only files added after that, and that navigating selects the second tab.